Several certificate trust error codes in the connection code have the wrong numeric values, so real statuses from Windows certificate validation are reported under the wrong name. For example, a revoked certificate can show up as an untrusted test root. The values should match the documented Windows codes so errors and user trust prompts are correct.

The enum members from REVOKED onward carry values shifted against the Windows CERT_E_* HRESULTs. REVOKED is 0x800B010B, but that code is probably the generic trust failure, and the real revoked code, 0x800B010C, is assigned to UNTRUSTEDTESTROOT. The shift continues through UNTRUSTEDTESTROOT, REVOCATION_FAILURE, CN_NO_MATCH and WRONG_USAGE, which each hold the value of the previous code. UNTRUSTEDCA uses 0x800B0110, which is really the wrong-usage code; the right value is 0x800B0112, so that step is two, skipping 0x800B0111. CHAINING at 0x800B010A is already right and stays. I am fixing the literal values instead of adding a translation layer, because the enum is meant to mirror the HRESULTs directly.

This matters for TrustFailureException: WRONG_USAGE is one of the three problems the user may accept, and today a real wrong-usage status would come through as UNTRUSTEDCA. Code that stores or compares these values numerically still needs a look, and so does any table keyed on the old numbers. A test should assert each member's value and check that a raw status such as 0x800B010C resolves to REVOKED.